The axis range widening is slow for large values or small steps. It counts up or down from zero one step at a time, so the work grows with the value divided by the step. Min and max should still be widened to step multiples, at a fixed cost whatever the magnitude.

`FindMinMax` walks `newMin` and `newMax` from zero in increments of `step` until they pass the original bounds. For min this ends at the largest multiple not above min. For a negative max it stops at a multiple at or below max, so it relies on the later guard against the widened maximum falling below the original. The loop count grows with |value| / step, and repeatedly adding a floating step also builds up rounding drift.

I compute the multiple directly. I take `Math.Round(value / step)`, compare that count times `step` with the original value, and move the count by one if it lands on the wrong side. Then I multiply by `step`. Doing the check on the product, not on the raw quotient, makes the bound test use the same number that is returned. Zero still gives zero, and max is now rounded up for negative values too. Tests should cover large magnitudes, exact multiples, negative and positive min and max, and zero.